The series rendering code in the charting library is hard to read and maintain because several members it uses have meaningless names. A reader cannot tell that one call clips a rectangle to another, or which fields hold a label's font and colour, a bitmap fill's tint colour, a border's two colours, or a text item's measured size. These members should carry descriptive names in this file and wherever else they are used, so the drawing code says what it does. Rendering behaviour must stay exactly the same, and everything must still build.

The series drawing code builds shadow and series clip rectangles, fills, and value labels, and it leans on members whose names say nothing. When a series has m_bLimitYToStackSegment set and the Y axes are stacked (or, in some branches, segmented), it makes a segment RectangleRD from graphArea.Left, segmentTop, graphArea.Width and segmentHeight, calls cqfdg on it with graphArea or labelBounds, and uses the result as a clip. From how it is used, cqfdg shrinks the rectangle to its overlap with the argument, so it is an intersection. The same reading applies to other members. natjb on a label style is the font, since its Size is scaled by 0.9 for labels. natja is the text colour passed to BatchTextDrawItem. natir and natis on a border are the two colours passed to ibjbo after the width. natil on a bitmap fill is the colour used as backColor, which is a tint. osovb on a text item takes the measured text rectangle from lmtgt.

The problem is readability, not behaviour. Anyone reading this method has to work out each of these from context, again and again. The members belong to shared types (RectangleRD, label styles, border and fill settings, BatchTextDrawItem, and ChartTools in the code around it), so the fix is to rename them at the definition and update every reference in the project. Renaming them only in this file is not possible. I will use Intersect for the rectangle method and m_font, m_color, m_imageTintColor, m_color1, m_color2 and m_rectFTextMeasured for the fields. These follow the m_ prefix style that m_dAngle, m_fill and m_border already use. In the same pass, other opaque members read nearby get names too: osove becomes m_pnAnchor, whynn becomes IsNaN, natjo becomes m_eInteraction, natzv becomes m_rectDraw, and the shadow's contrast colour becomes m_contrastColor.

Another option would be to leave the members alone and add comments, or to wrap them in new properties with better names. Comments drift and do not show up at the call site. Wrapper properties would leave two names for the same state and add an indirection to the drawing path for no gain. A plain rename keeps one name per member and costs nothing at runtime, so that is the better choice.

I am keeping the scope narrow. Some members stay as they are for now, such as natzp, natrc, lmtgt, ibimb, ibjbo and lmtlq.dycla. In the annotation code, m_textStyle.natja still appears in several BatchTextDrawItem and DrawRotatedString calls, so the m_color rename probably does not reach every type that has a natja. That needs checking type by type rather than assuming it. The edge cases are the places where a name is passed by ref or changed and then restored. natzp is saved, replaced with the measured size, and put back later. Because it is not renamed, that sequence does not change, but the new names next to it must not change which field gets written.

The rename has to reach every call site. That includes the miniscale label path, the title drawing code and the annotation shadow and high-contrast text, since they use the same text-style and BatchTextDrawItem members. There may be more files that reference these members, so I will let the compiler find every remaining use and not rely on text search alone. Members with the same name on unrelated types must not be renamed by accident.

A test should show that nothing observable changes. The solution must compile cleanly. Charts that use stacked and segmented Y axes with m_bLimitYToStackSegment should give the same clip rectangles as before. Value labels should keep their 0.9-scaled font, colour, measured size and border colours. Bitmap fills should keep their tint. If rendering comparison or snapshot tests exist, their output should match the current results pixel for pixel.